The resource accessor class in GARRIRO.Resources looks up its strings under the base name "GARRIRO.T.U" with keys "V", "W" and "X". None of these match the embedded resources. As a result the type name and the element error and missing messages come back empty or fail to load. The lookups should point at the actual resource set and key names.

Right now the ResourceStrings accessor builds its ResourceManager with the base name "GARRIRO.T.U". TypeName, ElementErrorMessage and ElementMissingMessage ask for the keys "V", "W" and "X", and those names are unclear. The resource set for a ResourceStrings class in the GARRIRO.Resources namespace is probably embedded as "GARRIRO.Resources.ResourceStrings". That would mean the manager finds nothing, or GetString returns null. Elsewhere the switch error properties NotOfTypeError and NotFoundError wrap ElementErrorMessage and ElementMissingMessage in an Erreur, so these lookups end up in the messages users see.

The fix is to use the class's own namespace-qualified name as the base name and the property names as the keys. That matches the usual convention for generated resource wrappers. I still need to confirm that the .resx file for this class actually contains the keys TypeName, ElementErrorMessage and ElementMissingMessage. A test should construct the switch errors and check that each property returns a non-null string.